In the SMS send handler, a few methods store an awaited result in a local variable like `success` and then return it on the next line. The extra step adds noise. Tidy these spots so the methods read more directly, with no change to behaviour, matching the cleanup going on elsewhere in the agent.

Right now the handler awaits `SendSmsSentResultToClient(result, commandId)`, puts the bool in `success`, and returns it. The helper does the same thing when the Bluetooth channel is open: it awaits `_connectionManager.WriteCommand` with a `SendSmsResponse` carrying `RequestId = commandId`, stores the result, and returns it. Neither local is used for anything else, so returning the awaited call directly reads better. I keep `ConfigureAwait(false)` on both awaits so the continuation context does not change. The ordering also stays the same: the client reply still goes out only after the network send finishes, as the comment says.

This is only about readability, so the logic stays as it is. The closed-channel branch still logs and falls through unchanged. The same cleanup applies to the permission check in the view model, which assigns the ternary straight to `HasPermissions`. No new tests are needed. The handler should still behave the same: `WriteCommand`'s result reaches the caller, and a closed channel gives false.